The threading quick-action rules for deadlock detection, background methods and dispatched methods have no constructors, so they cannot be built with their package, targets and filters, and their actions have no caption or attribute. They need to be fully configured so these actions appear correctly in Visual Studio.

Today `DeadlockDetectionActionDiagnostic` only overrides `PopulateActions`. Its nested `[Freezable]` `DeadlockDetectionAction` has an empty body. Neither class has a constructor, so nothing passes the package, multicast targets, attributes, dependency spec, caption or attribute type name to the `CustomAttributeQuickActionRule` and `CustomAttributeQuickAction` bases. The background and dispatched rules have the same gap.

I plan to mark the outer and nested classes `partial` here and put the constructors for all three rules together in a companion declaration. I prefer that to writing each constructor inline because the setup for all three rules can then be compared side by side. The partial parts must agree on accessibility: the nested action is `internal` here, and the other part may omit the modifier or say `internal`, but nothing else. `DispatchedAction` and `BackgroundMethodAction` are private and need the same care.

The deadlock rule targets the assembly, with `MulticastAttributes.Default` and the deadlock-detection package compatibility set. It adds no filters. A test should check three things: the MEF-exported rule can be built, it offers an assembly-level action captioned "Deadlock detection", and that action applies `PostSharp.Patterns.Threading.DeadlockDetectionPolicy`.